Nothing currently proves that the protocol definitions shipped with the client are loaded and usable from Lua scripts. I want a test confirming that scripts can turn a named message into bytes and back, getting the same name, module/action ids and field values. An unknown message name should yield nothing instead of bytes. This guards the network path scripts rely on.

The MainClientTests suite already starts a client over a fresh engine collection with a trivial scripted Main, then drives its main LuaState through DoString and reads values back through helpers such as GetNumber and a Lua function invoked from C#. Scripts reach the protocol layer through calrivio.ProtocolCenter, which probably exposes MessageToBytes and BytesToMessage. No test yet exercises that layer end to end, so a broken protocol load or a serializer mismatch would go unnoticed until runtime.

I want one test that pins the round trip, not a unit test of the serializer in isolation, because what matters is that the shipped definitions load when the client starts. I'll use stMsgActionSkillFailed with distinct values for uidEntity, nSkillID and nReason so that swapped fields would show, and check _name, _module and _action, which should come out as 3/16. The result is built into one string and returned through a helper function. I'll also check the edge case that an unknown name returns nil and does not raise an error.